Searching orders by payment date and paging through results both misbehave. The dates from the start and end boxes reach the query in whatever format the server's culture prints, so a server with another culture can read them wrongly or reject them. A date that cannot be read at all breaks the search instead of telling the user. Also, searching while on a later page keeps that page number even when the new results have fewer pages, so the user lands past the end. Dates should be read the same way on any server, bad dates should get a clear message, and a too-large page should fall back to page 1.

Today the search handler builds the `where` string from the filters and then handles the two date boxes. If both are filled and the start is not later than the end, it adds a `PayTime` range. If the start is later, it shows an alert and adds no date condition. If only one box is filled, it adds an open-ended bound. In every case the value goes into the SQL as `Convert.ToDateTime(...)` joined straight into a string. That uses the current culture's default date format, so the literal the database sees depends on how the server is set up, and day and month can be swapped or rejected. I want to format each parsed date explicitly as `yyyy-MM-dd HH:mm:ss`, which reads the same no matter the server culture. I am keeping the existing branch structure and the start-greater-than-end alert as they are.

The second problem in this block is that `Convert.ToDateTime` throws `FormatException` on text it cannot parse, and nothing here catches it. I will wrap the whole date section in a try and catch `FormatException` only, then write an alert saying the time format is wrong. Nothing partial can leak into `where`. In the two-date branch the parse happens during the comparison, before anything is appended. In the one-date branches the append is a single expression that fails before the assignment. So a bad date means no date condition, and the search still runs on the other filters. This matches how the start-greater-than-end case already behaves, which keeps things simple for the user.

The paging bug is in `Bind`. The page number `liuchao` comes from a posted `DropDownList1` value or the `Currentpage` query value, and zero, negative or missing values become 1. A value that is too large is not handled. When someone on page 3 runs a search that yields a single page, the posted page 3 survives and `CurrentPageIndex` is set past the end. Probably that shows no rows or a wrong page label. I could reset the page in the search handler instead. But the check belongs where the page count is known, after `PageSize` is set and the data source is attached. So I will compare `liuchao` against `pds.PageCount` there and fall back to 1. The summary comment on `Bind` should also list too-large page numbers.

For the edge cases, an empty result gives a `PageCount` of 0, so the new check sets the page to 1, which is where it would already be. A page exactly equal to `PageCount` stays valid because the comparison is strictly greater-than. I still need to check that the current-page label and the dropdown selection read `liuchao` after this point, so that they show 1 as well.

The test should load page 3, then post back with `DropDownList1` still at 3, a `GameNum` filter that yields one page, and the search button. It should assert that the `Nowpage` label reads 1 and that the rows are the filtered ones. A test for an unparseable date producing the alert, while the other filters still apply, would be worth adding too.